The third floor prefab never shows up in generated maps, so levels only ever use two floor types. Separately, "Play Again" reloads the scene but the new ball does not start from the origin. Both should behave as intended, and tests should cover both.

In FloorMap, Random.Range(0, 10) gives a value. Anything above 3 picks floorPerfab[0]. The else-if tests current < 5, but every value that reaches it is 0 to 3, so it always picks floorPerfab[1] and floorPerfab[2] is never reached. The comment even calls it a 60/40 split. The same check appears in both the initial loop and the later spawn path. Changing the bound to < 2 in both places gives 0–1 for floorPerfab[1] and 2–3 for floorPerfab[2], and the comment needs updating to match.

In the floor test I load the scene several times and assert that a FloorThree(Clone) appears. That keeps the test from being flaky with a 20% chance per floor.

PlayAgain only calls LoadScene(1). The ball's position probably carries over through saved PlayerPrefs, so I clear them before reloading. The test then runs one frame, because the scene load takes effect after that. It checks that the new Ball is a different object, sits near Vector3.zero, and that ExitUI is hidden.